When a realtime punch arrives without a photo, the in/out image on the dashboard still shows the previous punch's photo. Each punch should show its own photo or none. Separately, the offline-record-push setting should reach the device being handled, not whatever device is selected in the dashboard list.

In the realtime punch handler, `Database.photodata1` is a shared static. Today it is set only when a punch carries photo bytes. So when a punch has no photo, or the photo read fails inside the try, the old value survives and the in/out image takes the previous person's picture. The simplest fix is to blank `photodata1` at the start of each punch, right after the enroll number is padded and before `SampleBytes` is read. Then "no photo" means empty, and the image code does not need to track state. The sibling handler in the other file gets the same reset. A test should push two punches, the first with a photo and the second without, and check that the second has no image.

In the offline-push block, `cmdDtlmin` is rebuilt from `WebSocketLoader.maincombo.SelectedIndex` just before `WriteOfflineRecordPush` is created. That ties the command to the UI selection rather than to the connected device. I am dropping that reassignment so the command uses the `cmdDtlmin` already prepared, probably for the connection that triggered this code. I still need to check that `cmdDtlmin` is always assigned before this point, because a null would now reach the constructor. A test should connect a controller that is not selected in the combo and check that the push goes to it.